The commodity widget code is cluttered with explicit casts that add nothing: a reference-style comparison against the placeholder card, and argument casts when opening the button tooltip. These make the code harder to read and maintain. It should read naturally while keeping the same behaviour.

Right now the loop over `buildings` checks `(object)buildings[i] != (object)CardDefinitionManager.fakeCard` before looking up a `BuildingCardDefinition`. The tooltip call passes `(UIElement)buttonToolTip` and `(ModalToolTipDialog.ToolTipUpdateDel)null` to `ModalToolTipDialog.ShowTip`. I want to use plain `!=` and pass `buttonToolTip` and `null` directly. The catch is the comparison. The comment says placeholder cards are "compared by reference". If the element type of `buildings`, or the type of `fakeCard`, defines its own `==`/`!=` operator (a string or a Unity object, for example), then dropping the `object` casts switches from identity to that operator. I need to confirm the type has no such overload, or that the overload still gives the same answer for the placeholder.

For the tooltip, a bare `null` only compiles cleanly if `ShowTip` has no overload where that position takes another reference type. The same goes for `buttonToolTip` being implicitly convertible to `UIElement`, so I should check the overload set. Sibling files probably get the same cleanup. A test should confirm that placeholder entries are still skipped and never make the widget visible, and that the tooltip still opens with the cycling callback.